The Visuelembase helper that reads an order or touch identifier from a visu event is named `fjh`, which says nothing about what it does. Several callers depend on it, and its result decides slot locking and matching. Give it a descriptive name so readers can follow this event-handling code without digging into the helper.

Today each caller in this file builds an IntWrapper and a BoolWrapper and passes them with the event and GlobalContext to `context.Visuelembase.fjh`. It keeps the boolean result and reads the int back out of the wrapper. In this file that boolean becomes `Slots[slotIndex].IsLocked`, so it also controls how FindSlotIndex matches the slot later. The second call site stores it in `hasOrder`. The comment above the first call has to explain what `fjh` does, because the name does not. Since the int it returns acts as a touch identifier, I am renaming it to GetTouchId. I am not changing the signature or the wrapper-based out-parameters: that would touch every caller's logic, and I want a pure rename.

The rename has to cover the method definition and every caller. That includes the ValueWatch handler and the visuinputs code that calls it twice in a row, plus probably other generated files. A global search for `fjh` should find them. No behaviour changes, so the existing tests should pass unchanged. Beyond that, the key check is that the build compiles with no remaining references to the old name.